The black-talk pad has two flaws. It sometimes stops advancing to the next line of text: the timed move to the next line only happens when one particular branch runs. And a finish callback that opens the pad again gets its new dialogue hidden and its new callback lost. Both should work.

In the coroutine that types out a line, the Invoke of StartShowWords after waitfortime sits inside the inner block, next to where WordLabel.text is set to tempWords. So it is only scheduled when that block runs. When the block is skipped, nothing queues the next line and the sequence probably stalls. I am moving the Invoke just after the block so every line schedules its successor. I still need to check that this path cannot also schedule it somewhere else, or lines would advance twice.

WordsOver calls OnFinished first, then clears it and calls ShowPad(false). A callback that calls Show again to chain dialogue has its new OnFinished wiped and its pad hidden at once. Clearing OnFinished in Show would not help, because the old order still hides the pad afterwards. So I take a local copy, clear the field, close the pad, and only then call the copy. The callback still runs once per Show. A test should pin down that a callback which calls Show leaves the pad open and keeps the new callback.